The NORTARIA property classes tag each public property with the C attribute ID it maps to, but the IDs are bare numbers such as 1150014 or 1250051. A reader can't tell which driver attribute a property binds to, and a typo would silently point a property at the wrong attribute. The same ID also appears on several classes, for example LO out enabled and the deembedding properties. Each mapping should carry a readable, checkable name, taken from one shared list of attribute IDs. Every property must keep binding to exactly the same attribute it does today.

Every property in this file has an RfsgCAttributeIdentity attribute whose argument is a raw integer. Examples are AllowOutOfSpecificationUserSettings at 1150014, AttenuatorHoldEnabled at 1150009, PulseModulationEnabled at 1250051, and the script trigger TriggerType at 1150019. The getters and setters, plus anything that reflects over these attributes, rely on those numbers being right. Nothing in the source ties a number to the driver attribute it stands for except the property name next to it. Reviewing a mapping means going back to the C header.

The same literals are repeated in other classes. The deembedding type, selected table and compensation gain IDs each appear twice in one sibling file. LO out enabled at 1150013 appears in two different files. Events delay, timer interval and the IQ impairment properties carry their own literals. I want all of them to read from one named set of IDs. That keeps duplicates in agreement and lets a wrong mapping show up by name in review. I will probably use RfsgPropertyId in the Internal namespace, with entries named after the C attributes, such as AttrAttenuatorHoldMaxPower and AttrRefPllBandwidth. I will use one central list, not a private constant per class, because the same ID is shared across classes. A per-file constant would just move the duplication somewhere else.

How RfsgPropertyId is declared matters for the attribute constructor. If it is a class of int constants, the constructor can stay as it is. If it is an enum, RfsgCAttributeIdentity needs a constructor or overload that takes it, and whatever reads the ID back through reflection has to keep producing the same int. I still need to look at the attribute class and its readers before choosing. Either way the value passed must stay a compile-time constant, which both options allow.

The main risk is moving a number to the wrong name. Every entry must equal the literal it replaces: 1150133 for the reference PLL bandwidth, 1150308 to 1150310 for the pulse modulation source and exported event, and 1150195 and 1150196 for ALC control and auto power search. PulseModulationEnabled sits at 1250051, outside the 1150xxx range the rest use, so I will check that one closely. The constant for peak power adjustment inheritance is spelled AttrPeakPowerAdjsutmentInheritance, and it is unclear whether that spelling is intentional. I will use whatever spelling the ID list actually defines so the code compiles. The Obsolete and EditorBrowsable attributes on LoopBandwidth and PeakPowerAdjustment stay untouched, and no property bodies or doc comments change.

This file is not the only one to touch. Every other property class using a literal ID needs the same treatment. That includes the deembedding and device temperature class, the IQ impairment and LO classes (which use fully qualified attribute names), the timer event class and the events delay class. I also need to check other files for any remaining literal IDs, so the conversion is complete rather than mixed.

A test should pin the mapping down. It can reflect over every public property carrying RfsgCAttributeIdentity and compare the resolved ID against a fixed table of the previous numbers. That catches any constant bound to the wrong value. It should also assert that properties exposed on more than one class, such as LOOutEnabled and the deembedding trio, resolve to the same ID everywhere. A simple build plus an existing get/set round-trip against a simulated session would confirm runtime behavior is unchanged.